On the exact day a deviating fiscal year begins, the DATEV export still treats the previous fiscal year as the current one. So the start date it writes is a year early. That day should count as the start of the new fiscal year. The same should hold everywhere the fiscal-year start is worked out.

At present, with a deviating fiscal year, `wjBeginnDiesesJahr` is built from `wjTag`, `wjMonat` and the current year. It is compared with `>=` against `DateTime.Today`. When it equals today, the code takes last year's start. That is wrong, because the new fiscal year has already begun on its first day. The comment states the same off-by-one rule, so the comment has to change along with the code. Making the test strict `>` fixes the case. Only a start date still in the future falls back to last year, and today or an earlier date uses this year. The branch for `nutzeKeinAbweichendesWirtschaftjahr` is unaffected.

The same `>=` check is repeated in two other places, `abdat` and `pruefDate`. I change those to `>` as well so all three agree. I also update that comment's wording about today. A test should fix "today" and cover three cases with a 1 July start. The day before should give the prior year's start, the day itself this year's, and the day after this year's. It should check all three code paths.